If a skill slot is set up and marked active before its own Start runs, Start then hides the active border and reloads the icon names from the button. The slot then looks inactive and can later restore the wrong sprite. The slot's state should survive whatever order Init, the active toggle and Start run in.

Start always reads iconNormal and iconPressed back from btnPressed and always hides border. The comment says this keeps the names in line with Init whichever runs first. That holds only if nothing has touched the button in between. Suppose Init runs and the slot is then made active before Start. The active setter has already set btnPressed.background.spriteName to iconPressed. Start then reads that pressed sprite in as iconNormal, so turning the slot off later restores the pressed look. Start also hides a border that should be showing.

I'll keep the read-back only for the case where Init hasn't run. Checking that skill is null works for this, assuming Init stores the skill it is given, which I still need to confirm. I'll also have the setter record its value in a new isActive field, and Start will set the border from that field instead of forcing it off. A test should call Init, make the slot active, then run Start. The border should stay visible, and deactivating should bring back the real normal sprite. The plain case, where Start runs first, should still hide the border.